When the vocabulary part is open, its own commands (Amend, Delete, TransferIn, TransferOut) do not appear among the actions the host shows. Users can't reach them from there. They should be offered alongside the usual actions, and choosing Amend should open the grid rows for editing.

VOCAQUC loads the vocabulary list into GridControl1 and overrides UCAmend, which calls the base and then UCSheet_InsertDelete on GridView1. It does not override MyActions, so the host probably shows only the base actions. The vocabulary commands go through RouteCommand, but nothing puts them in the action list. I'll override MyActions. It takes the base list and inserts the four commands at index 0, each built with NewDocumentAction using an icon size of 32. Because every insert goes to the front, I add them in reverse so they come out as Amend, Delete, TransferIn, TransferOut, ahead of the base actions.

This keeps the base actions intact and appends nothing to the base class. I still need to check two things: that NewDocumentAction resolves the description through SatResourceProxy.ResStr, and that its command is routed to the right handler. The test opens "VOCA" and checks that the four localized descriptions are a subset of what is offered. It then runs Amend and checks that GridView1's AllowAddRows becomes True.